A few locals in the tests and the example launcher have names that hide what they hold. `project` holds a project path, not a project object, and `well`/`surface` hold ARGB colour ints. The launcher also has a redundant cast. These should be cleaned up so the tests and sample read clearly, with no change in behaviour.

In the test that opens a new project and restarts the host, the local `project` stores the string from `Ui.NewProject().getProjectPath()`, and it is passed to both `Ui.StartHost` calls. Elsewhere the example launcher uses `project` for the project object itself, so the same name meaning a path here is misleading. I'll rename it to `projectPath`. In the pixel-count test, `well` and `surface` are ARGB integers from `ColorTranslator.FromHtml(...).ToArgb()`. They sit right next to `m_well` and `m_surface`, which are tree nodes, so I'll call them `wellArgb` and `surfaceArgb`.

In the launcher, the cast of `IPAS3DViewForm` to `TGS3DViewForm` inside the conditional looks unnecessary. Both branches presumably derive from `TGS3DViewForm`, and the target type is explicit, so I'll drop the cast. I should confirm this still compiles under the project's language version. Nothing here changes behaviour, so the existing assertions still pin everything down and no new test is needed.